The example host that runs the Grasshopper plug-in without Rhino takes exactly one definition file per run. Because each run is a fresh process, a sign-in made in one definition cannot carry into the next, so flows that span several definitions in one Rhino session cannot be tried. It should accept several definition files, solving each in a new document in the same process and labelling each result. There is also no way to watch the server's live project updates from the command line, and one is wanted for checking what the hub sends.

Today Main, unless it is printing the plug-in, parses args[0] as a JSON definition, calls Host.Run on it, prints the results with Host.PrintResults and returns. Every other argument is ignored. Any state the plug-in builds up, such as a sign-in, is lost when the process exits, so I can't reproduce a Rhino session in which one definition signs in and a later one uses that sign-in. I'll loop over all the arguments, running each file through Host.Run and Host.PrintResults inside the same process. A "== file" header is printed only when there is more than one file, so a single-file run prints exactly what it prints now.

For the live updates I'll add a "--updates" mode that takes a server, an API key and optional project ids. It builds a RealTimeClient from the JalleZa.Api library with the key in an X-Api-Key header. It only calls SetActiveProjects when ids are given. It prints AllEvents as serialized JSON and AllFailedMessages with their exception message, then connects and prints "Connected". Reading stdin until it ends is a simple way to stop that works the same when piped or interactive. I put this in a separate Updates class that takes a TextReader and TextWriter, so a test can drive it without the console.

Edge cases: "--updates" with too few arguments fails on args[1] or args[2], and a project id that isn't a number makes int.Parse throw. I'll accept that in a tool like this. A test should check the multi-file header behaviour and that the sign-in persists from one file to the next.